Saving a sale order bill with a 代客垫付 (advance-payment-on-behalf) fee item whose total fee is 0 is refused with "代客垫付费用不能小于0！". The message only forbids negatives, so empty fee items with a fee of 0 and no settlement unit should save. Negative fees should still be rejected.

Right now the sale order bill validation rejects any fee item where fee.TotalFee <= 0. That blocks zero, even though the message only says the fee cannot be less than 0. Because zero never gets past that check, the later condition that allows (TotalFee == 0 && FeeBID == 0) can never match, and its own comment says as much. The intended rule is in that later branch: an empty fee item with no settlement unit is acceptable. So I'll narrow the early check to TotalFee < 0 rather than rework the later branch, and I'll update both comments to say so. The sale bill validator has the same <= 0 check and gets the same fix.

Once zero gets through, I need to confirm where a zero fee with a FeeBID set ends up. It should fall to the later condition's rejecting side rather than save silently. I'll also check that the TotalInMoney branch still behaves sensibly for a zero fee. Tests should cover four cases: a negative fee rejected with "feemoney", a zero fee with FeeBID 0 accepted, a zero fee with FeeBID set rejected, and a positive fee with FeeBID set accepted.